The skill spoils box subscribes to the player manager's card-skill update event but never unsubscribes. After the box is destroyed, the event still calls into a dead component. Destroyed boxes should stop reacting to card-skill updates.

Right now Start hands an anonymous lambda to Singleton<PlayerManager>.Instance.onUpdateCardSkill.AddListener, and that lambda calls UpdateSkill. The player manager is a singleton that probably outlives this MonoBehaviour. Each destroyed box therefore leaves a listener behind. When the event fires later, UpdateSkill runs on a destroyed object. That probably causes MissingReferenceException or work on stale UI, and listeners pile up each time a box is created again. Because the lambda is anonymous, there is no reference to pass to RemoveListener.

My fix is to keep the delegate in a UnityAction<string> field, register that same instance in Start, and remove it in OnDestroy. RemoveListener matches by delegate, so a new lambda would not work; it has to be the stored instance. I null-check the field so an object destroyed before Start ran does not try to remove a listener it never added. I also need to check whether touching Singleton<PlayerManager>.Instance during application quit might create a new instance.

A test should destroy a box, fire onUpdateCardSkill, and confirm UpdateSkill is not called and no exception is thrown.